The gearbox training test builds its assembly at the origin. The pump training test now puts its assembly elsewhere, and other tests in the shared app collection also build assemblies in the same scene. The gearbox assembly should likewise sit apart from the others, so that parts and trigger contacts from one test's assembly cannot touch another's and change the outcome.

This test creates the gearbox model with AssemblyModel and then places a screw and driver at small offsets from it: half a unit along x and 0.3 along y. The model is never moved, so everything sits near the origin. The tests share one app fixture through the collection, and the pump test now places its model at z = 2 so that it stays clear. The gearbox parts would otherwise share the origin area with whatever other tests leave behind. Grabbing and snapping depend on physics contacts between markers, so overlapping geometry could probably set off stray triggers or wrong focus.

I'll set the gearbox model's position to z = -2, the mirror of the pump's +2. That keeps the two apart by several units, far more than the 0.5 part offsets. I'll set it right after the model is created and before ScrewSet, assuming ScrewSet places its parts relative to the model. Whether it really does still needs a look. The test should still pass unchanged, whatever order the collection runs in.